The options dialog has some naming problems that make it harder to read and to script against. The logging "Overwrite" checkbox is named with a typo, "Loggig" instead of "Logging", and this spelling leaks into its handler and into the control name that UI tests use to find it. The stored reference to the main form is called `m_pThis`, which reads as if it pointed at the dialog itself. There is also a stray settings read for AutoCompress whose result is thrown away. I want consistent, accurate names and no dead call, with the dialog's behaviour unchanged.

Today the options form declares a checkbox field `LoggigOverwriteCheckBox`. It gives it the same string as its `Name` and wires `CheckedChanged` to `LoggigOverwriteCheckBox_CheckedChanged`. That handler writes `LOG_OVERWRITE` as "1" or "0" into `m_cfgLogging`. When the logging settings load, the box is set from `LOG_OVERWRITE` with a default of "0". Every other control in that group is spelled `Logging...`, so this one stands out. It is also awkward to find by search.

The name is not purely cosmetic. The UI tests look the control up by its `Name` string through `Find<CheckBox>(dialog, "LoggigOverwriteCheckBox")`. So the typo is effectively part of how the dialog is addressed from outside. I'll rename it everywhere in this file: the field declaration, its construction in `InitializeComponent`, the `Controls.Add` on `LoggerTriggerGroupBox`, the designer comment, the `Name` property, the event hookup and the handler method itself. The field name and the `Name` string should stay identical so the designer and the tests agree. The test that toggles the box during its Logging menu check needs the new string too, or its lookup will no longer find the control. Location, size, tab index and text stay as they are.

The constructor takes a `CMainForm` as `pThis` and stores it in `m_pThis`. Inside a form class that name reads as a pointer to the form itself, when it is really the owning main window. It is used where the log level is pushed to running jobs: the loop walks `m_aIDefragID` and calls `CDefrag.UnSetLogConfig` and then `CDefrag.SetLogConfig` on each ID. I'll rename the field to `m_pMain` and the parameter to `pMain`. That keeps it clear that `m_aIDefragID` belongs to the main form. I'm only renaming here, so the loop's logic and the calls stay exactly as they are. The field is private, so renaming it cannot affect callers, and the parameter rename shouldn't affect callers that pass the main form positionally. I'll still search the project for any other use of either old identifier, for example a partial class or a resource file keyed by control name, before I finish.

When the job settings load there is a bare `cfg.Get("AutoCompress")`. The very next line calls `cfg.GetBoolean("AutoCompress", false)` and assigns the result to `m_chkAutoCompress.Checked`. The first call's return value is discarded, so it does nothing useful. It sits right after the `True`/`False` aliases are registered, which makes it look like it matters. I'll drop it. The only risk is if `Get` has some side effect on the config source. That is probably not the case for a plain read, but it is worth a quick look at the config library's behaviour.

I deliberately avoid anything broader, such as restructuring how logging flags are saved or renaming the other legacy-style fields. Keeping the scope to names plus the one dead call means the risk is limited to a missed reference, and the compiler will catch that for the field and the handler. The compiler cannot catch the string form of the name, which is why the test file matters.

For testing, the existing Logging dialog test should pin this down. It should find the checkbox by the corrected name, check it, confirm with the OK button and then verify the resulting log configuration as it already does. If the lookup by name fails, or the overwrite setting is not persisted, that test should fail. A check that the AutoCompress checkbox still reflects the stored value on load would also confirm that removing the stray read changed nothing.